Several local variables in the picture parser have names that hide what they hold. One is called `counter` but tallies empty blocks. Another is named as an index into the fixed colors when it actually walks the palette being built. A third is called `colorDistances` though it holds one nearest gap. This makes the logic behind `CellsToDraw` and palette construction hard to follow. The variables should be renamed so they say what they mean, with behavior left exactly as it is. The same cleanup is happening in related files.

The parser method keeps an int named `counter`. It is passed by ref to GetFixedColors, which, as the comment above it says, never writes to it. It is then incremented for each block whose color index is -1 or when the Palette is empty, and finally subtracted from `pixels.Length` to set `GameManager.instance.CellsToDraw`. So it is really a count of empty blocks, and the generic name forces a reader to trace its whole life to learn that. The name `emptyBlockCount` fits the existing comment and the subtraction. Removing the ref parameter would also be reasonable, but it changes GetFixedColors' signature, and I want this pass to be a rename only.

When the palette is built, `indexInFixedColors` is misleading. `fixedColors` is indexed by `i`, while this variable is the write position in `Palette`, advancing only where `isColorAppear[i]` is true. I'll rename it `paletteIndex`. In the color-picking loop, `colorDistances` is a single float. It starts at `maxDistance` and shrinks to the smallest `Mathf.Abs(dist - ranges[i])` seen so far, so `closestGap` describes it better. The comparison stays a strict less-than, so ties still keep the first matching pixel.

No control flow, bounds or values change. The renamed variables are all locals, so nothing outside the method depends on their names. The existing comment about `counter` being passed by ref still needs to read sensibly once the name is gone. A regression check should confirm that CellsToDraw, the Palette contents and order, and the chosen fixed colors come out identical for a sample image before and after the rename.